The eudemon speech test only checks that the user's eudemon says the map's line on Lorencia and then the level 13 line. It never checks that the speech bubble goes away afterwards. The bubble should hide once q_global 516's time has passed. Without a check on that, a bubble that stays on screen or hides at the wrong moment would go unnoticed.

Today the test loads q_global, q_magicbook_bubble and q_magicbook_quality, sets up the global and eudemon configs, and enters Lorencia. It then checks two lines: the map's line (type 1) when the eudemon is shown, and the level 13 line (type 3) after a level-up message. Nothing follows the bubble after that. I want to extend the test to wait until Said() returns null, which means the bubble has hidden after q_global 516's duration. The comment states that duration as 6 s. The test also loads q_map and reinitialises the map config, probably because the bubble's timed path or the map line depends on map data.

Waiting 6 real seconds in a test is slow. Faking the timer would skip the engine's own clock, and that clock is the thing I want to exercise. So I set Time.timeScale to 20 and let Until poll until the bubble clears. The finally block must reset timeScale to 1 before the existing cleanup of the map view and current map id runs. Otherwise a failed assertion would leave later tests running twenty times fast. The final Assert.Null makes the condition explicit even though Until already waited on it. The test should pin down that the level line appears first and then disappears on its own.